Running the HTML generation without a progress-tracking object attached throws a null reference error. This happens both inside the per-subject loop and when the run is marked finished. Generation should run to completion whether or not anyone is tracking progress, so callers that don't need progress reporting can still use it.

The generation method loops over subjectArr. On each pass it writes the current subject name into m_processEntity.CurrentSubjectCode, then queries contentDAO.SearchCreateHtml and builds files through hg.CreateHtmlFile. After the loop it sets m_processEntity.FinishState to "Finish". Both writes dereference m_processEntity unconditionally. When this class is used without a progress entity, which is probably the case for a caller that just wants the HTML produced, the first loop iteration throws. If subjectArr is empty, the throw comes at the final state update instead.

I'll guard each of the two assignments with a null check rather than require every caller to supply a dummy entity. The progress object is purely reporting, and the generation work itself doesn't depend on it. Other uses of m_processEntity elsewhere in the class still need a look. A test should run the generator with no progress entity and confirm the files are created without an exception. A second test should confirm that with an entity present, CurrentSubjectCode and FinishState are still updated.